In Mau Binh, when a second player sits down at a table that is still waiting for a deal, that seat shows card objects even though no cards have been dealt yet. The seat should show no cards until the deal, so a waiting table does not look like it has dealt hands.

The card's number setter always calls gameObject.SetActive(true) before it checks whether the value has changed. When a seat is initialised or reset before the deal, its cards probably get a placeholder number. Setting that placeholder switches every card in the seat's cardsArray on, so an empty seat displays cards. My plan is for the setter to activate the card only for a real card number, value >= 0, and deactivate it otherwise. I prefer that to hiding the cards again at each caller, since every path that assigns a number goes through this setter. I still need to check that the placeholder is in fact negative and that nothing depends on a negative number keeping a card visible.

For the test, I join the table as the game manager, seat admin1 in the same room with random play in group "1", and wait until _players[1] becomes active. Then I disconnect admin1 and assert that no entry in that seat's cardsArray is active. That pins down "seat shown, cards hidden" before any deal happens.